Stations register themselves and report their states and events through the station API, but nothing checks that this data reaches the library-facing station list and the statistics. The API sends a logout without any link to its login, so sessions from real devices may be left out of the average session duration. A logout without a link should be matched to the same reader's most recent login on that station. A station registered and reporting through the API should appear in the list with the right online, reader and printer status, and its sessions should count in the statistics.

The existing stats test builds its events straight in the database. Its one logout (EventID 3) carries `pairId: login.Id`, so its only measured session is the four minutes from the login at `day` to the logout at `day.AddMinutes(4)`. That is why it expects `avgSessionDurationSec` of 240. `sessionCount` is already 2, so it seems to count logins, and the R2 login on the next day adds to the count but not to the average. Nothing covers the path where a station uses `api.svc/it/StationAdd`, `StationStatesUpdate` and `StationEventAdd`, and that path sends `EventID` and `UserCode` with no pair.

The stats must handle a logout with no pair by linking it to the same reader's latest earlier login on the same station. In the existing test I add an unpaired logout for R2 at `day.AddDays(1).AddMinutes(2)`, two minutes after R2's login. Averaging 240 and 120 gives 180. `sessionCount` stays 2 because no login is added. This also guards against matching by station only: R1 has an earlier login, and it must not be picked for R2's logout. The stats query probably needs a look. If it only joins on the pair ID, it needs that fallback, and the paired case must stay as it is.

Giving the station API a pair ID is not an option, because the payload the devices send has no field for it. Rebuilding sessions from the event order in the query is the only place it can be done. Matching by the user code on the same station keeps two readers who overlap from being confused.

The second test follows the full device path. It creates a user, registers a station with a random serial under the user's `LibraryId`, and posts two state updates. The first marks Part1 and Part3 as working and the second turns Part1 off, as if the reader broke afterwards. It then posts a login and a logout for R1. From the user's side, `api/Stations` should return exactly this one station with the returned id, the serial, and `isOnline` true. `isReaderOk` should be false, which shows the latest state wins and not the first. `isPrinterOk` should be true. The Part1-to-reader and Part3-to-printer mapping is what these asserts assume, and it is worth checking against the state handling.

In the stats for that station, `sessionCount` should be 1. The logout and login come seconds apart in real time, so I check the duration only with `Assert.InRange` from 0 to 60, not an exact value. This also catches a negative or huge duration that would come from linking to the wrong login. Using a new user per test keeps `Single()` valid for both the station list and the stats.